The sync manager produces compiler warnings. One comes from a stray double semicolon after the master-version failure return. Another comes from an exception variable that the catch block declares but never uses. These warnings are wanted gone, so that real problems stand out in the build output, and the behaviour must not change.

When GetRequestData returns null, the master-version check returns the "Couldn't fetch master version…" message. That return statement ends with an extra semicolon, which makes an empty statement, so the compiler flags it as possibly mistaken. Separately, the request helper's catch(Exception ex) never reads ex: per its comment, the block only shows a toast for transport exceptions. That gives an unused-variable warning. Neither issue affects runtime behaviour.

The simplest fix is to drop the extra semicolon and declare the catch as catch(Exception) with no variable. I keep the exception type as it is rather than switching to a bare catch, so the filtering stays the same. I also avoid logging ex just to silence the warning, because that would add behaviour. The returned message text stays exactly as it is, including the "conectivity" spelling, because callers or tests may compare against it. No other code needs to change. If anything is tested, it should be that a null fetch result still returns the same message.